The background colour does not come through correctly when the observer and the player run under different locales. The observer sends the camera's r, g and b as text, and the player parses that text, and both sides use their own machine's culture. So an observer in a decimal-comma locale such as German sends something like "0,588", and a player using a decimal point reads it wrongly or cannot parse it at all. The chosen background should arrive exactly as set, whatever language either PC is set to.

In GameManager, both the immediate sender and the SendbackGroundColorData coroutine build a "$BackGround@r@g@b@#" message from _mainCamera.backgroundColor. They call the plain float ToString, which formats with the current culture. ReceivebackGroundColorData then uses plain float.Parse on data[1..3], which also uses the local culture. The code comments even say this. The format only works for fractional values when both machines agree on the decimal separator. Black happens to work everywhere because "0" has no separator, and that is probably why the problem went unnoticed.

The fix belongs in the wire format, not in either locale. I could force a culture on the whole process, or swap commas for points by hand, but a global culture change would also affect on-screen text like the "N2" time displays. Replacing characters is fragile. It is simpler to format and parse with CultureInfo.InvariantCulture at both ends, so the message always uses a point whatever the local settings are. The invariant culture never puts grouping separators into these 0–1 values, so the separator character still splits the fields cleanly. Both sending paths need the same change, or the delayed resend would still send locale text. The doc comments should say the numbers are culture-invariant. I also need to search for other places that parse numbers from network messages in the same way; I have not checked that yet.

A test should start the observer under a decimal-comma locale such as de_DE.UTF-8 and the player under the default one. The observer should then pick a background that is not black, so the value has a fractional part, and the test should assert that the player's camera ends up with the same colour, for example a green channel of 0.588. After that the test can switch back to black to confirm it still reaches the player. The test link helper will need a way to start the observer with a different LANG.